A pawn can still gain a strongly positive social memory about someone already recorded as its enemy, such as an "adore" thought with a large opinion offset. Such memories should be refused for recorded enemies, while other pawns still receive them normally, so enmity stays coherent.

Right now a pawn's memo keeps a list of enemy IDs in the `enmaID` field. As far as I can tell, `TryGainMemory` never checks that list. So a `Thought_MemorySocial` with a big positive `baseOpinionOffset` lands on a recorded enemy just as it does on anyone else. I want to block it where social memories are gained, and key the check on the target's `thingIDNumber` being in that list. Filtering afterwards in opinion calculation would leave the memory sitting in the pawn's memories, and the test reads that list directly. The game code that does the blocking is in another file, and I still need to check exactly which offset counts as "strong" there.

The test gives the same 120-offset memory to Bob, who is listed as an enemy, and to Alice, who is not. It asserts that only Alice ends up as `otherPawn` among memories of that def. That pins down that the block is per target and does not wrongly suppress the thought for a non-enemy. Cleanup goes in `finally`.